When a meter or device sends back more bytes than the receive buffer can hold, reading the serial reply fails outright. The read throws instead of returning data, so the poll is lost, sometimes without any status message. This can happen, for example, when stray bytes from an earlier reply are still waiting or when a reply is unexpectedly long. Every place that reads a reply from the serial port should handle this case without throwing. It should take in at most what the buffer holds, and then go through the usual checksum handling as it does for any other bad reply.

Each reply read in this file follows the same pattern. After writing the request and sleeping 500 ms, the code clears the span of receive_buffer used by the previous reply. It then sets global_length to settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). After that it runs Register.crc16 over global_length - 2 bytes and compares the result with the trailing two bytes. Nothing checks the pending byte count against receive_buffer.Length. If the driver holds more bytes than the buffer can take, the offset plus count passed to Read is larger than the array, and Read throws. One of the sibling files already says this in a comment: an oversized backlog makes Read throw, and the catch skips the record set.

There is a second effect. global_length has already been set to the oversized value before Read throws. The next pass then calls Array.Clear(receive_buffer, 0, global_length) with that stale length, and this is probably out of range as well. So one long backlog can keep failing later polls until global_length is reset somewhere. Limiting the value when it is assigned fixes both the Read and the next Clear, because both use the same variable.

I'll assign global_length the smaller of BytesToRead and receive_buffer.Length at every read site. I considered other options. A larger buffer only moves the limit. Calling DiscardInBuffer before each request would throw away bytes that a short-read path might still count on, and the comments here describe that leftover-byte behaviour on purpose. A read loop, or a shared helper that every form calls, would be cleaner, but it would touch the flow of many separate blocks and the code around them. The pattern is copied line for line across this file and several others. A one-line change at each assignment keeps the behaviour the same for every normal reply and changes only the overflow case.

Edge cases. When the backlog is larger than the buffer, only the first receive_buffer.Length bytes are read and the rest stay in the driver. That data will almost certainly fail the CRC comparison, so the code should take the existing mismatch branch rather than an exception path. The leftover bytes then sit in front of the next reply, just as the comments already describe for short reads. When BytesToRead is zero or one, global_length - 2 is still zero or negative going into crc16. This change does not address that, and it needs its own look. Array.Clear still runs before the new length is assigned, so it clears the previous span, and that span now always fits in the buffer.

The same assignment appears in many other files: the register, settings and record-reading forms. Each one needs the same limit so the behaviour is consistent. In the file whose comment says Read throws and the catch skips the set, the comment has to be rewritten to say that at most the buffer's length is read and the rest waits for the next read. I'll search the whole project for every assignment from BytesToRead so that none is missed.

A test should fake a port whose BytesToRead is larger than receive_buffer.Length. It should check that Read is called with a count equal to the buffer length, that no exception escapes, and that the reply is treated as a checksum failure. A second poll in the same test should show that Array.Clear does not throw when it uses the limited length. A normal-sized reply should still pass through unchanged.